The Ball script is hard to read and maintain. The region label near the top shows garbled characters instead of the decorative symbols it was meant to have, probably because the file's text encoding was misread at some point. Several boolean parameters have names like `yesyes` and `tru` that say nothing about what they control. The coroutine `move` also uses a fully qualified return type that is noisier than the rest of the file. I want clear names and a readable file, with gameplay unchanged.

`ShootBallMoved` and `LineUpBalls` each take a `movedPos` and a bool named `yesyes`. The bool only picks the sign of the vertical offset: when it is true `nowPos` is `(0, movedPos)`, and otherwise it is `(0, -movedPos)`. `SetJoint` takes `tru` and copies it onto the `enabled` flag of every joint collider in `softObject.Joints`. Neither name says what the argument means, so readers have to open the method body to find out. I'll rename the direction flag to `fromAbove` and the toggle to `isOn`. This is a pure rename. Positional callers are unaffected, but I still need to search for callers that pass `yesyes:` or `tru:` as named arguments, because those would stop compiling.

The region header contains mojibake. I'll restore it to the intended symbols and save the file as UTF-8 so it stays readable. Since it is only a region label, this has no runtime effect.

For `move`, I'll drop the `System.Collections.` prefix and use plain `IEnumerator`. That needs a `using System.Collections;` at the top of the file, which I still need to confirm is there. `IEnumerator<T>` from the generic namespace is a different type, so there is no ambiguity. The coroutine body and the `currentMovingObjCount` bookkeeping don't change.

There is no behaviour to test beyond confirming the project compiles. Balls should still move up or down exactly as before for both flag values, and joint colliders should still toggle.